When a formula is sent from the editor to the verification engine (the 検証エンジンへ送信 button), the board draws its lines in the default look instead of the line type and colour chosen in the editor. Users expect the chart to use the colours they picked, for example Red and Blue for prc_Average's two lines.

The conversion code builds each ItemData or ExtendedResultItem part with a fixed ParameterRecord of the form "n,0,0,0,None,Black". It never reads the node's visualstyle element. So whatever type and colour the editor stored are dropped, and every function reaches the board's IndicatorSet as None/Black. The fix is to read the style child's type and colour attributes once per node. I build a "type,color" string and use it in place of the fixed tail in all three branches: price, the other ItemData branch, and the extended item. If the element or either attribute is missing, that part falls back to None or Black, so older data still converts.

The test opens MainForm, clicks 検証エンジンへ送信, hides the form and initialises App.Charts.AppContext. It then checks that prc_Average_1 and prc_Average_2 carry Red and Blue in MarkerKind.epr, comparing by ToArgb. The sample EsData should already give those lines Line/Red and Dotted/Blue, but that is worth confirming.